When saving a maintenance record fails, the form still asks whether to track the maintenance with the Task Manager, as if the save had worked. That prompt should only appear after a successful save. Offering to track a record that was never stored is confusing and can leave tracking out of step with the saved history.

The save runs inside a Try block. Right after it, the form calls UsingManager for the selected task and current vehicle. If no manager exists yet, it goes on to the existing vehicle manager-count condition and then asks the Task Manager question. Nothing in that path looks at whether the save succeeded, so a failed save still leads to the prompt. The Catch path probably records the failure in bSaveError. I need to confirm that flag is set there and reset before each save, otherwise a stale value would hide the prompt on later successful saves.

The smallest fix is to add the flag to the existing outer condition rather than restructure the Try block or return early from the Catch. Any code after this block keeps running. Because VB's And does not short-circuit, UsingManager is still evaluated on a failed save. That is probably harmless, but worth checking. A test should force a save failure and expect no prompt, then save successfully and expect the prompt to appear as before.